Several helpers in the scripting runtime misbehave. Running an external program and waiting for it can hang for good when the program writes a lot to standard output or standard error. Process objects are never released, so handles pile up. An image loaded from bytes can fail later because it still depends on a stream that it does not own. `round` gives wrong answers for negative numbers, such as -2.7 coming back as -2, and it breaks for values outside the 32-bit integer range. Scripts need these helpers to behave predictably.

The run-and-wait helper starts the child and calls WaitForExit before it reads anything. After that it reads StandardOutput to the end, then StandardError. When the child fills either pipe buffer, it blocks on the write, and we block waiting for it to exit, so neither side moves. Reading stdout before waiting is not enough, because the child can still fill stderr while we sit in stdout's ReadToEnd. So I start stderr with ReadToEndAsync, read stdout synchronously, collect the stderr result, and only then wait for exit. The Process instances in this helper and in the similar one further down are never disposed. A using declaration covers every path, including the early `return null` when wait is false. Disposing only releases our handle, so the child keeps running.

For the image, GDI+ reads the stream lazily for as long as the Image lives. Handing it memst ties the image to a stream that is probably disposed or reused after we return; I should check how memst is handled around there. The `bytes` array is already in scope, so giving FromStream a fresh MemoryStream over it lets the image own its stream. The new stream is never disposed, and that is deliberate.

In `round`, the `(int)(x + 0.5)` cast truncates toward zero, so negative inputs round the wrong way. It also overflows above int range, and in the positive-digits branch the scaled value reaches that limit sooner. Math.Floor(x + 0.5) keeps half-up rounding and stays in double, so both problems go away. Tests should check round(-2.7) = -3, round(-2.5) = -2, round(2.5) = 3, round(3e9) unchanged, and positive and negative digit counts. They should also check that a child writing heavily to both pipes completes with its output captured, and that a returned image can still be drawn after the call.